Shell commands sent to `/bin/sh` on non-Windows systems break when the command contains double quotes or backslashes. The command text ends the `-c` argument early or gets split wrongly. Such commands should reach the shell intact, as they do on Windows, so callers can pass ordinary quoted arguments.

Today the command is wrapped as `-c "{command}"` with nothing escaped, and the whole string goes to `ProcessStartInfo` as the argument string. .NET splits that string using Windows-style rules on every platform. So a double quote inside the command closes the quoted argument early, and backslashes before quotes get treated as escapes. As a result, sh receives a truncated or fragmented script. The fix is to escape on the POSIX path only: double every backslash first, then turn each `"` into `\"`. The order matters, because doing quotes first would double the backslashes just added. That way the argument parser rebuilds the original command text as the single `-c` argument.

I'm leaving the Windows branch with `/C` unchanged, since cmd.exe has its own quoting conventions. Switching to `ArgumentList` would be cleaner, but it depends on the target framework, so for now I'm escaping the string. Tests should run commands that contain embedded quotes, backslashes, and a backslash right before a quote, and check that the output matches.